The Google Play leaderboard and achievement code is hard to read. It is full of casts that do nothing, and its locals have generic names such as `text`, `empty` and `num`, which say nothing about what they hold: a leaderboard ID, an achievement ID, an error message, a parsed score. The same naming problem shows up in the tutorial loop in the network login code. I want this code cleaned up so the next person can follow the score-caching and queueing logic at a glance. Nothing about submitting, queueing, caching or unlocking may change.

The leaderboard path in this class has some logic that is easy to get wrong. `SubmitLeaderboardScore` checks the cached `leaderboardScore[type]` against `PlayServiceBase.UNINITIALIZED_SCORE` and queues the request if the score has not loaded yet. It turns a cached -1 into 0, then either adds the new score or replaces the cache with it. An absolute score that has not changed is not sent again. `OnResult` parses `rawScore`, counting a parse failure as 0. It fills the cache through `SetLeaderboardScore` and replays the queued submit only once the cache holds a real score. Every read of the cache is wrapped in `(long)`, and this noise hides those conditions.

I think the casts are redundant. `0L` and `optainScore` are assigned to the cache values directly, so the dictionary is probably typed to `long`. Before I drop anything, I still need to check the declaration in `PlayServiceBase`. If the values were `object` or some other type, removing `(long)` would change `==` into a reference comparison, or stop the code compiling, instead of just tidying it. With `long` values, each removal is a no-op. The `(long)attendanceTotalCount` casts at the two `SubmitLeaderBoardScore` call sites are also no-ops if the parameter is `long`. Widening an int to a long is implicit and exact, so no value can change. I should confirm that the `PlayServiceManager` signature takes `long`, and that no overload takes `int` that the call could now resolve to instead.

The second part is naming. `text` means a leaderboard ID in one method and an achievement ID in another, so I rename these to `leaderboardId` and `achievementId`. In `OnResult`, `empty` holds the error text read from `resultJson["errorText"]`, so it becomes `errorText`. `num` becomes `score`. These are local renames inside single methods. `out` parameters and the `TryGetValue` calls behave the same under the new names. I leave `asInt` alone, because it is used widely in `OnResult` and renaming it would grow the change for little gain. I also avoid reformatting anything or adding null checks: the existing comments describe the current behaviour, and this should stay a pure cleanup.

The tutorial loop in the network manager has the same problem. `num` holds a `TutorialNumbering` parsed from a string, so it becomes `numbering`. The `int.Parse` that throws on a non-numeric entry and so blocks login stays exactly as it is. That behaviour is out of scope here.

I considered rewriting bits of the logic while I am in this code, for example folding the -1 reset into the add branch, or checking `currentRequestedLeaderboard` for null before reading `.type` in `OnResult`. I am not doing that. The current null check comes after the dereference, but changing the order would change what happens in an edge case. That deserves its own separate change rather than being hidden inside a rename.

Tests should show that nothing changed in behaviour. A submit while the cache is still uninitialized has to be queued, not sent. A cached -1 followed by an add must send exactly the value that was added. Submitting an absolute score equal to the cached one must send nothing. A `rawScore` that fails to parse must fill the cache with 0 and release the queued submit. Achievements must still unlock with the ID from `achievementTable`. Attendance submits must still pass the same numeric value. In the end, the code compiling with no new warnings is the main check that the type assumption about the cache holds.